When a request carries a forms authentication cookie that cannot be decrypted, such as a stale, corrupted or tampered value, the site fails instead of serving the page. Such a request should be treated as anonymous, so the user still reaches the login page.

Right now, whenever the forms authentication cookie is present, the request handler passes its value straight to FormsAuthentication.Decrypt. It then builds a CustomPrincipal from authTicket.Name and assigns it to HttpContext.Current.User. A garbage value like "AAAA" probably makes Decrypt throw. If Decrypt instead returns null, the next step dereferences a null ticket. Either way the request errors out, even on the login page, so a user holding a bad cookie cannot recover by signing in again.

I'll wrap the Decrypt call so that any exception leaves the ticket null, and set the principal only when a ticket actually comes back. That one null check covers both the throw and the null return. I'm not clearing the cookie or redirecting, because leaving User unset is enough to make the request anonymous. The test should send undecryptable .ASPXAUTH and .MONOAUTH cookies to Login.aspx with automatic cookie handling off. It should then assert a success status and that the login form, identified by txtUserName, is rendered.